The OAuth authorization helpers for DropBox, Toodledo and Google give local variables leading-underscore names such as `_authWait` and `_authProcess`. The project reserves that prefix for fields. Readers take these locals for instance state that is shared across threads. The locals should follow the naming convention for locals so the code is clearer, with no change in behaviour.

In the DropBox authorization method, `_authWait` is a local declared just before the `HttpListener` block. A lambda started with `Task.Factory.StartNew` creates an `AuthorizeWait` form, assigns it to the variable, then calls `ShowDialog` on it. After the redirect request arrives, the listener thread checks the variable. If it is non-null and visible, the thread closes it through `Invoke`, because the form belongs to the dialog thread. The underscore makes it read like a field, which hides the fact that the lambda captures a local. The Toodledo and Google counterparts declare locals the same way, and Google's `_authProcess` has the same issue, so I am renaming them all together for consistency.

I am only renaming, to `authWait` and `authProcess`. I am not changing the capture or promoting these to real fields, because a field would widen their scope beyond the single call. Every use inside the lambdas and the close paths (`Invoke` in DropBox, `Invoke` and `BeginInvoke` in the others) has to change together, or the code will not compile. I am not adding tests, because behaviour is unchanged. A successful build of all three libraries is the check.